Each time a data row goes into the log list, the code builds a brand-new Arial font for it. Over a long logging session this piles up font objects that never get released. Rows should keep the same Arial 10 look without using more resources with every entry.

Right now the row-adding routine creates a ListViewItem, adds it and an empty line to listViewLog, and then sets item.Font to a freshly constructed Font("Arial", 10, FontStyle.Regular). Font wraps a GDI handle, and nothing here disposes it. So every row, and probably every timer tick, leaks one font until the finalizer gets around to it. The look never changes, so there is no reason for a separate instance per row. I'll hold one static readonly Font on the class and assign it to each item. Caching the font per form instance would also work, but a static field is simpler, and nothing ever changes the font. Since the font is shared, no item may dispose it, and clearing the list must leave it alone.

The sibling Form2 has the same pattern, so it needs the same fix to stay consistent. A test should check that rows still show Arial 10 Regular and that consecutive items reference the same Font object.